Holding a finger on gameplay geometry that has a collider but no SelectController, such as a lawn, breaks the hold-to-plant input: the hold path can hit a null controller instead of ignoring the touch. Such holds should do nothing and input should keep working. Separately, with multiFarmTap enabled, the crop-fail sound plays whenever the last farm rejects plants, even if earlier farms accepted them. The fail sound should play only when no farm took plants.

In the per-finger hold tracking, I compare the controller under the finger with the one stored in _selectedControllers. When the finger sits on a collider without a SelectController, selectController is null. If the stored value is also null, the equality check passes. That happens after the finger has slid off an object, since the else branch deliberately stores null, and probably also when the touch begins on such a collider. The code then counts down the timer and reads selectController.type inside the while loop, which dereferences null. IsValidSelectController has the same weakness: once the filter is not NONE or INVALID, it reads selectController.type without a check.

The smallest fix is to require a non-null selectController before treating the hold as continuing, so a null under the finger always takes the else branch and stays null until the finger lifts. That matches the existing "no longer matches until lifted" rule, and I am extending the comment to cover colliders without a controller. In IsValidSelectController I add a null guard before the type comparison, which makes a null controller invalid under any filter except NONE. I keep the check local to these sites and do not change how the controller is looked up, because other callers may rely on that lookup.

For multiFarmTap, the loop assigns added from each farm's AddPlants call, so only the last farm's result survives. OR-accumulating the results makes any successful farm count. The test should create a "Lawn" object on the Gameplay layer with a Collider, hold on it for a while, and then check that a later tap still plants crops without throwing.